Saving an edited profile and deleting a profile should both still go through when the sign-in service refuses the session's current access token: the app should refresh the token and send the same change again. Today the update and delete paths each carry their own copy of that retry, and the tests never reach it. I want it to behave the same in both places and be covered by tests.

When the service refuses the token, the service code forces a refresh and then retries. It does this inline, once in the attribute update and once in the delete. Each copy reads `access_token` from SecureStorage again and resends the request. It returns false unless the status is OK and tracks any exception with Crashes. On success it shows the ProfileUpdated toast. The two blocks differ only in which Cognito call they make, so I'll pull them into one private helper. It takes a function that sends the request with a given token and returns the HTTP status code. The decision about OK, the error tracking and the toast then live in one place. A flag on each method would keep the duplicated flow, so I'm not doing that.

The tests currently only follow the happy path, so I'm adding cases that force the retry. In the edit-profile test, after the existing save, I read the access token from SecureStorage and remove it from the fake store's AccessTokens, so the service refuses it. Then I change only the email, check that EmailAddressHasError is false, and run SaveCommand. The test waits until the user's `custom:UserProfile` attribute contains the new address and checks that SavedProfile.Email matches it. In the delete test I revoke the token the same way just before ConfirmCommand. That test should still reach ConfirmDeleteUserProfilePage, which shows the delete was resent with the refreshed token.